Several texture features do not behave as they claim. A texture loaded from a file does not report its image size, the folder it came from, or the conversion level it was loaded with. A particle system saved without a texture comes back from a scene load wearing whatever texture has no file name, such as a render target, instead of staying untextured. When a texture is bound to a stage, its mip filter and map type are ignored: every stage uses a linear mip filter and the mesh's coordinates. Sphere, cube and projected mirror maps therefore render wrongly.

Today the texture loader builds a NovaLoadedTexture straight from TextureLoader.FromStream and never fills in MapSizeX, MapSizeY, Directory or Level. A NovaTexture loaded with a conversion type and a level exposes empty values for all of them. Anything that lays out a map by its size, or finds sibling files in its folder, is working from nothing. The fix is to ask the loader for the image information and copy the width, height, the folder of the file name and the level onto the loaded texture. A test loading a 4 by 3 image with GenerateNormalMap at level 2 should see 4 and 3, the file's directory, and 2 as the level.

The particle system constructor always wraps its texture file in a NovaTexture, even when the name is empty. A system saved untextured is rebuilt with an empty name. That empty name can match a loaded texture that has no file name, and a render target is exactly that. The reloaded system then shares the target and draws with it. I would rather treat the empty string as meaning no texture than teach the lookup to skip nameless entries. The empty name is how an untextured system is written, so the constructor is where the intent belongs. The renderer probably already handles a null texture by disabling the first stage, and the test should confirm that rather than assume it.

That test creates a render target before loading, then checks several things: the loaded system's Texture is null, the target's Counter is still 1 so nothing took a reference to it, and the frame holds one point-list draw whose first colour operation is Disable. It should also pin the primitive count the scene's update produces, three points, so the system is known to still emit.

In SetTexture the mip filter is hard-coded to Linear. The coordinate index is just MapCoordinateIndex, and the matrix is always ComputeTextureMatrix. The stage should take the texture's MipFilter instead, probably defaulting to Linear, since an untouched texture should keep its current look. Each map type needs the coordinate generation the fixed-function pipeline provides. Explicit and Planar pass the mesh's coordinates through and Spherical uses SphereMap. Cubic uses the camera-space reflection vector and Projection uses the camera-space position. The generation flag is ORed with the texture's coordinate index so the set still selects its UV channel. A small table indexed by the map type keeps this compact, but it relies on the enum's order, which still needs checking.

The matrices differ by type too. A cube map must use the reflection vector as generated, so its matrix is identity and the transform is disabled. A projected mirror needs the camera-space position taken through the projection and then from clip space to texture space. That means halving x and y, flipping v so it runs downwards, and shifting by one half. This belongs in one static matrix. The sphere map keeps ComputeTextureMatrix, as before.

The stage test binds a sphere map with a Point mip filter, a cube map and a mirror render target to three stages. It checks the mip filters of the first two, the three coordinate generations, and the transform flags: Count2, Disable, and Count4 with Projected. It also takes a camera-space point and compares its screen position under the device's projection, divided by the viewport size, with what the stage's texture matrix gives. That comparison proves the mirror samples where the point lands on screen. It cleans the stages afterwards.